The restore page for SQL Server Compact files still points at the old helpers namespace and the old database-type enum, using its `Compact` member. That enum is being retired in favour of one shared set of consistently named database types. Switch the page over so it builds, and so a restored file is still recorded as a Compact database.

The restore handler builds a new `ConnectionData` and sets `Filename` from `DatabaseTb.Text` and `DatabaseType` to `DatabaseTypes.Compact`. It assigns that to `ConnectionDataManager.Instance` and then uses `TalrofenHelpers.DatabaseSettingsFile` for saving. The problem is that the old enum grew inconsistent spellings for the same engine across pages, such as `MSSQL`, `MsSQL`, `SqlServer` and `SqlServerExpress`, or `MySql` and `Postgre`. The other pages are moving to one `DatabaseTypes` in `Helium.Abstractions.Types` with names like `SQLServer`, `MySQL`, `PostgreSQL` and `SQLServerCompact`. I could add aliases to the old enum, but that would keep two sources of truth. So I swap the usings to `Helium.App.Models.Helpers` and `Helium.Abstractions.Types` and map `Compact` to `SQLServerCompact`. The engine stays the same; only the name changes.

One edge case needs a look. If the settings file stores the type by name, existing files that contain "Compact" may no longer parse, so the serializer should be checked. I also need to confirm that `ConnectionDataManager` and `TalrofenHelpers` still resolve from the new helpers namespace. A test should restore a Compact file and then reload the settings. It should assert that the type comes back as `SQLServerCompact` with the same filename.